The storage service builds every disk path with hard-coded Windows backslashes. On Linux or macOS, uploads, folder lookups and imports go to the wrong place. Files can end up with backslashes inside their names instead of in real subfolders, and the import step cannot find files that exist under the company folder. Saving, listing and importing should work the same on any operating system. A file saved under a folder must sit on disk exactly where its URL points, beneath the configured files path, so deployments on non-Windows hosts store and serve files correctly.

Right now `CompanyPath` is built by gluing `@"\Uploads\"` and the company key onto either `app.FilesPath` or `Options.Value.Path`. The first form ends with a backslash and the second does not. `FilesPath`, the upload folder in both save methods, the folder check before `IsInCompanyPath`, and the import path translation all turn "/" into "\". On Windows this works. Everywhere else "\" is an ordinary filename character, so "Uploads\velvidor\docs" becomes one oddly named entry rather than nested directories. The root cause is that the separator is fixed to a literal instead of coming from the platform.

I'll use `Path.Combine` for the company root and replace '/' with `Path.DirectorySeparatorChar` wherever a URL-style folder becomes a disk path. I'm keeping the existing shape of `CompanyPath`: a trailing separator in the `app.FilesPath` branch and none in the options branch. Callers probably rely on that, since `FilesPath` concatenates directly. The pointless `String.Format` wrapper goes. In the two save methods I'm adding a trailing "/" to `upload.FilesPath` before converting it, so the folder ends in a separator. The file name is probably appended to it directly further down, and that still needs a look. In the import, the order matters: the URL and `CompanyUrl` are both normalised first, then the URL prefix is swapped for `CompanyPath`. That way the company path keeps its native separators, and the existing comment stays accurate. An empty or "/" folder only yields a doubled separator, which the OS tolerates.

The example that seeds an imported file hard-codes `@"\imports\guide.pdf"` onto `CompanyPath` and has to change too. It should build the path through `storage.FilesPath("/imports")` and create the directory first. A test should read the saved syllabus back from the directory under App:FilesPath that its returned URL implies, and check its contents. This pins down that the disk location and the URL agree on whatever OS runs the suite.